The journal/log interface in ZvitInterface gives no way to read the log settings table or a user's extended journal entries as typed data. Callers need to do this through the interface, like other services now do, so that journal screens can get these through the interface.

Right now the journal interface can delete old events, read and set how many days the journal is kept, list which logs are on, merge journal logs and save a user event. It has no member that returns the log info table or a user's extended journal logs. Across the project, interfaces are getting members that return typed ZvitData datasets and tables, such as ISubscribe.GetSubscribers and IDepartment.GetDepartmentsByIDOrgAndDepCode. So I add GetLogInfo, which returns JournalEventsDS.LogsDataTable, and GetUserJournalLogsExt(object), which returns JournalEventsDS.JournalLogsExtDataTable.

I am returning the concrete typed tables rather than object or a plain DataTable so callers don't have to cast. I keep the loosely typed parameter so it matches the other members here. Whatever class implements this interface probably needs both methods now, so I have to find and update it. A test should check that both methods return the typed tables with the expected columns, and that an unknown user gives back an empty table rather than null.